The test for the mother's call, which fires when the active character's energy runs out, only checks that Leo falls asleep. It should also confirm that the call window shows the sleeping character's picture and that the mother's voice line plays, so regressions in either are caught.

Right now the test drops the active character's energy to 0.02, waits for a MotherCallingWindow to appear, and asserts only that Leo's model is sleeping. After that it moves on to the SelectCharacterWindow. The window's visible content and its audio are never checked. The test host builds MotherCalling as a bare Window<MotherCallingWindow> with no character sprites. It also registers no "Vo_MotherCalling" group in MasterAudio, so there is nothing to assert against yet.

So the host side changes first. I'll give the window a _characterSprites array with one tiny sprite per CharacterType name, each texture named after its type, so the chosen sprite is identifiable by name. I'll also add "Vo_MotherCalling" to the MasterAudio groups built in the host. Then the test asserts, while the window is up, that the "characterUIIcon" Image's sprite is named "Leo". It also asserts that at least one variation in the Vo_MotherCalling group is playing. Both checks need to run before waiting on SelectCharacterWindow, since the voice and window may not persist after that.